The parameters class of BoundaryCalculator has two aspect-ratio fields called Numerator and Limit. The names say nothing about their purpose. One sets the aspect ratio of the middle strip and drives the scale calculation. The other sets the aspect ratio the result rectangle is fitted to inside that middle strip. Anyone configuring the calculator has to read Compute to find out which is which, and the comments carry the same vague names. I want these parameters named for what they control, with the comments in step, and no change to the numbers the calculator produces.

Compute starts by setting Scale to parameters.Numerator divided by (1 − 2 × Coefficient). The point is that the middle strip, whose width is the area width times that factor, comes out at an aspect of exactly Numerator. Further down, Limit is compared with middle.Second.Ratio(). If Limit is larger, result takes the middle's full width with height X / Limit and is centred vertically. Otherwise result takes the middle's full height with width Y × Limit and is centred horizontally. So Numerator is really the middle aspect and Limit is the result's target aspect. "Numerator" reads like one half of a fraction, and "Limit" reads like a bound, not a ratio. I am renaming them MiddleAspect and ResultAspect.

This is a pure rename. The defaults stay at 4/3 for both. Every arithmetic expression and the strict greater-than comparison stay exactly as they are. I also fix the two comments that mention the old names. One explains that the default ResultAspect equals MiddleAspect, so result fills the middle up to rounding. The other explains that Coefficient must stay below 0.5 to keep Scale finite and positive. I could keep the old names as forwarding properties, but these are public fields on a plain parameters holder. Adding aliases would leave two names for the same thing, and that is the confusion I am trying to remove.

Because the fields are public, any code that sets Numerator or Limit will stop compiling. I still need to search the project for callers and update them, and I should check for reflection- or serialisation-based access by field name. A test should fix the current outputs for a known Base, such as 1920×1080. It should check that Scale, the middle rectangle and the result rectangle are unchanged, both with the defaults and with a ResultAspect different from MiddleAspect so the width-fit and height-fit branches each run.